Several tests switch the current culture to German to check comma decimal separators, then put it back by hand at the end. When an assertion fails first, the culture is never restored and leaks into later tests. Every test should start from the same culture without per-test cleanup.

Today each culture-sensitive test saves CultureInfo.CurrentCulture into a local, sets it to de-DE, and later assigns the saved value back. In the Actor tween-delay test and the minigame test, the restore comes after all assertions, so any failing Assert skips it and the rest of the run executes under de-DE. That can make unrelated float or string checks fail in confusing ways. The placement is also uneven: the Intro test restores before its assertions and the HubWorld test restores halfway through. I drop the save and restore from every one of these tests so they behave alike.

I could wrap each test in try/finally, but that repeats the same boilerplate in four places and leaves new tests free to forget it. I would rather the culture be reset in one shared place that runs around every test. I still need to check that this reset exists and runs even when a test fails. One side effect is that the later assertions in HubWorld and Intro now run under de-DE. They check a tween value, an error message and scene output, so they probably do not depend on culture, but I should confirm that. A useful guard is a test that only checks that the culture is the expected default when it starts, which catches any leak from a test that ran before it.